In the editor's property tree, a component-valued property is only expanded when the component owns itself, which almost never happens. So subcomponents that the walked object actually owns never show their properties. These owned subcomponents should be expanded, while references to unrelated components should still stay collapsed.

When the property walk meets a property whose value is a Component, the walk only descends if TComponentHelper.get_Owner of that component equals the component itself. A component owning itself is an odd, near-impossible case. In practice the check rejects every component-valued property, including subcomponents that belong to the object being walked. The comment says the aim is to avoid following references to other components. The right test for "this is a part of me, not a reference" is whether the owner is AObject, the object currently being walked. So I compare the owner to AObject rather than to PropObj, and I update the comment to match.

Non-component objects still always descend, and a null PropObj is still skipped. Components owned by some other component stay as plain references. A test should check that an owned subcomponent gets a child node and that a component owned elsewhere does not. A self-owned component would now be skipped, which seems fine.